Field validation accepts values that only partially match their pattern: any text containing a matching substring is marked valid, as if the XSD pattern had to match only part of it. Also, "collapse" whitespace normalisation rewrites the text under the user's cursor while they type. Validation should require a full match, and the edit box should keep the typed text.

Right now the validity check calls Regex.IsMatch(text, pattern) with the raw pattern. .NET searches for a match anywhere in the string, so a pattern like a three-digit code accepts "abc123xyz". XSD patterns are implicitly anchored at both ends, so I wrap the pattern as "^(?:" + pattern + ")$". The non-capturing group matters: bare anchors would bind only to the first and last branch of an alternation like "a|b". The "fisso" with "0" special case stays as it is.

In the text-changed handler, when the first _pattern entry is "collapse", the code assigns pulizia(...) back to _edit.Text. That probably moves the caret and re-enters the handler while typing. I'll collapse into a local, store that in _elemento.sValore, and leave the box alone. Tests should check that a partial match fails, that alternations are fully anchored, and that a collapsed value is stored without altering the typed text.